Starting a drag anywhere that isn't a building throws an exception in the building event handler, because the hit result is never checked for null. Dragging should only move the currently selected building. A drag that starts elsewhere should do nothing, and neither should the moves that follow it.

The drag-begin handler calls HitBuildingTest(pos) and immediately asks the result for its DragBuilding component. The existing comment says as much: unlike the other handlers, it skips the null check, so a drag over empty ground throws. A drag on a building other than the selected one also proceeds, which is wrong; only mSelBuilding should be movable. I'll return early when the hit is null or isn't mSelBuilding, before the component lookup. I'd rather refuse early than add a null check around the cast, because the rule that only the selected building drags belongs in one place.

OnDragMove still has to stay inert after such an early return. isDragBuilding could carry over from an earlier drag, so I'll reset it to false at the top of drag-begin, after the pause check. OnDragMove will then return unless isDragBuilding is set and mSelBuilding is non-null. Tests should cover a drag starting off any building, a drag starting on an unselected building, and a move after each. None should throw or move anything.